Package verification needs a test proving that a package is refused when its manifest is correctly signed but lists a file path that leads outside the package folder. Today the tests only check a signature from a different key and a missing publisher key. A valid signature must not be enough to let such a path through, and the test should pin the exception and its message. Separately, the tests that run the worker's Main on failing inputs leave a details file in the system temp folder on every run. Those files should be cleaned up.

The current Verify test builds a package with Pack("1.2.3") and reads its manifest bytes. It then checks two cases. A signature from another key must throw CryptographicException, and an empty trust key must throw InvalidOperationException starting with "Publisher signing identity is not configured". Nothing in it covers a manifest that passes the signature check but names a path such as "../de.txt". The SafePath theory tests the path rule on its own, but not that Verify applies it to every manifest entry after the signature is accepted. I need an end-to-end case where the signature is valid and only the path is at fault.

To build that package, I pack with an extra file, "lang/de.txt", so the manifest has a path I can rewrite. I decode the manifest bytes as UTF-8, replace "lang/de.txt" with "../de.txt", and encode them again. I sign the new manifest with the test certificate's RSA private key, using SHA-256 and PSS padding. The payload entry also has to move to "payload/../de.txt" with the same content, "lang/de.txt 1.2.3", so the archive still agrees with the manifest. The Replace helper can only write back under the same entry name, so I give it an optional name parameter that defaults to the original entry. Existing callers stay unchanged. If Verify still fails with a CryptographicException, the certificate is not the trusted one, and I need to check which key the test signs with.

The test should pin InvalidDataException and a message that contains "package path". That way a later change cannot pass the test by failing for some other reason. The production Verify probably has to run each manifest path through the same safe-path check the theory exercises, before any file is trusted. I still need to check where that check belongs and that its message uses that wording. I rename the test so its name covers the unsafe manifest path as well as the other key and the missing key.

The second problem is the Main runner. When Main fails it writes its details to a file in the system temp folder, and its output ends with "Details: " followed by that path. Every failing-case test therefore leaves a file behind. After invoking Main and capturing the output, I check for "Details: ", take the text after it, trim it, and delete that file before returning the exit code and the output. Successful runs never print the marker, so they are not affected. The split assumes the marker appears only once, which matches how Main reports failures. I add System.Text for the Encoding calls.

Related test files are adjusted in the same pass. The profile recovery tests now keep their settings root one folder below a per-test temp directory and delete that parent on dispose, so an entry that escapes the settings folder stays inside the test's own folder.